The pointer helpers in the control tests only work on a dedicated test dialog subclass, so real dialogs such as the new installed-applications editor can't be driven by taps and drags. Tapping a nested control also means spelling out its whole parent chain by hand. Tests should be able to drive any shown dialog and tap a control just by naming it.

Right now TestDialog derives from TLDialog and shows itself in its constructor. Its Down, MoveTo and Up methods call the protected OnMouseDown, OnMouseMove and OnMouseUp directly, which is only possible from inside a subclass. Center takes a chain of controls starting at a child of MainPanel, so callers write d.Center(check, check.Controls[1]). Any dialog with its own constructor, such as AppEditor, can't be driven this way. I'll turn the helpers into a static Ui class that takes the form as a parameter. It reaches the protected handlers through reflection on Control. Because the call is virtual, the TLDialog overrides still run. Center will find the path from MainPanel to the target by a depth-first search through TLContainer children. It starts from Point.Empty and adds MainPanel's own X and Y, so a scrolled panel is still accounted for. If the target isn't in the dialog, it throws ArgumentException.

In this scroll test the calls only change shape: d.Down(p) becomes Ui.Down(d, p), and the same for MoveTo and Up. How d is created probably needs a look too. The existing expectations must still hold. The panel moves to -90 after a 60-pixel drag, clamps at 0 at the top, and clamps at ClientSize.Height minus the panel height when dragged far up.